The CO2 sensor log summary reports wrong climate averages. The average temperature comes out too low whenever humidity readings are present. The average humidity is never divided at all, so it is just the sum of the readings. Each average (temperature, CO2, humidity) should be the mean of its own readings. Users rely on these numbers in the climate view.

Right now, in the climate aggregation of PWCO2Log, each humidity reading is added into averagehumidity but increments dataTcount, not a counter of its own. The existing comment says as much. So dataTcount counts temperature readings plus humidity readings, and averagetemperature is divided by that inflated count. After the loop only temperature and CO2 are divided; the comment there admits humidity has no average computed. The fix is to count humidity in dataHcount and divide averagehumidity by it, guarded by dataHcount > 0 the same way the other two are. Both finalisation sites need this, the one after the interval loop and the later one near the end of the file. I'd rather give humidity its own counter than reuse dataTcount, because a reading can carry some values without others, and each average needs its own denominator.

The test feeds FormatData two hourly rows of temperature, CO2 and humidity (20/400/50 and 22/600/60) for the Climate view and expects 21, 500 and 55. The old code gives about 10.5 for temperature and 110 for humidity, so the test catches both faults.